The Behavior Designer task classes for the AI players use throwaway local names like teamPlayers2, player1 and way1 across several OnUpdate methods. These names say nothing about what the query selects or what the vector means. Examples are nearest seeking teammate, nearest enemy, current fish holder, a threatening enemy, and the flat direction away from an evade target. That makes the AI logic hard to read and review. Rename these locals to descriptive names so each method reads on its own. Behavior must stay exactly the same, with no change to the queries, thresholds or outcomes.

Several tasks in this namespace build a LINQ query over GameController.instance.totalPlayers and take FirstOrDefault. Each query filters by team, some with further conditions such as isSeekingFish, attackType != 3, or the dot-product and distance checks, and orders by straight-line distance. In every method the query sits in a local named teamPlayers2 and the result in player or player1, so the name never shows what is being picked. The same goes for the evade task, which computes a flat, normalized vector from the target to this player and stores it in way1. The fish-chasing task stores GameController.instance.currentFishPlayer in player1, which is misleading next to the enemy-chasing task that uses the same name for something else.

The problem is readability, not correctness. The comments already explain the intent, but the names contradict or dilute it. teamPlayers2 in the enemy task selects players whose team differs from playerController.team, so "team players" is plainly wrong there. I want each name to match what its where clause actually selects. That gives seekingTeammates for the isSeekingFish query and teammates for the attackType filter. The team-inequality query becomes enemies, with enemy as its element. The current fish holder becomes fishPlayer. The dot-product-and-distance query around the fish holder becomes threats, with threat as its element. In the evade task, way1 becomes awayFromTarget, since it is this position minus the target's. In the sprint-at-threat block, way1 points from the player toward the threat, so direction fits, and it matches the neighbouring tasks that already use direction for the same kind of vector.

I could pull the repeated "nearest player matching a predicate" query into a shared helper, since the pattern repeats. That would change structure, and possibly evaluation, in code whose comments stress subtle details. For example, the threat query's where clause checks fishPlayer != null inside the predicate. I keep this to renames only, so the behavior is plainly unchanged and the review stays trivial.

I need to be careful about scope collisions. In the threat task there is already a fishPlayer in scope, referenced in the query. So the element cannot be called fishPlayer there, which is another reason to use threat. In the fish-chasing task, fishPlayer is a new local. I should confirm the class has no field or other local with that name that would be shadowed, and in C# a conflicting local in an enclosing scope would fail to compile anyway. The name direction inside the threat block must not clash with another direction in that method. From what I can see that method has no other direction, but the compiler will confirm it. The redundant null checks, such as enemy != null right after an early return on null, stay as they are, only renamed.

Nothing outside these methods should reference the locals, so no other files need edits. Serialized Behavior Designer fields like target, evadeTarget and evadeDirection keep their names, so existing behavior trees stay intact.

For verification, the value is that the build compiles and the AI acts the same. A behavior test would pin down a few things. The nearest seeking teammate is picked and self is excluded. attackType 3 teammates are skipped. The nearest other-team player is chased. Evade returns the quarter-turn vector (-z, 0, x) of the flat away direction. A threat is found only within 10 units with a dot product above 0.8.